The test harness gives every form a new temporary directory and deletes it when the form is disposed. Tests therefore cannot close the application and start it again on the same data. Persistence behaviour, meaning what survives a restart, cannot be checked. We need a way to restart against the existing directory and keep it afterwards.

Right now FormHarness sets `dir` once, as a readonly field, to a fresh GUID-named folder under the temp path. The constructor creates that folder and Dispose deletes it recursively. Each harness is therefore isolated and short-lived. A second harness can never see the files the first one wrote, because the files are gone and the path cannot be passed in. I'll add an optional `reuseDir` constructor argument that replaces the default path, which means `dir` can no longer be readonly. I'll also add a `keepDir` flag that Dispose checks before deleting, so a test can dispose the first harness and leave its data on disk.

`Directory.CreateDirectory` is harmless on an existing folder, so that needs no special handling. Dispose still deletes GaldeNor.xml next to the program on every run. The caller in JobTests has to forward `reuseDir` and skip loading the sample data when it reuses a directory, otherwise the data is loaded twice. A test should run one harness with `keepDir` set, then start a second on its `dir` and check the data survived. The second harness should then clean up normally.